Two gaps in local machine runs. A wtm_local call that carries its own environment still runs under whatever kernel config the caller last wrote, so its sandbox paths are not honoured. Also, freshly recorded accounts are not persisted right away, so checks that read machine.json can see stale account data.

Today, after Machine.RecordAccounts records the account states, nothing writes machine.json at that point. The proof step and the reaper's gate read the accounts from that file, not from memory, so they can act on old data until some later save happens. Calling SaveInfo(r) right after recording is the simplest fix. It is one extra save that probably stays cheap, and it is better than teaching those readers to use in-memory state.

For running, RunAsync only holds the runtime and fills the kernel paths. It trusts that the caller already wrote the config. A call whose Profile is SandboxExec.ProfileLocal and that carries an Env should get a config built from that Env. So, after the kernel version check, I write the config through a SandboxRig.WriteConfig overload that takes an Expanded. The existing cwd overload becomes a thin wrapper that puts cwd into SandboxWrite and delegates, so its behaviour stays the same. Calls with no Env, or with another profile, keep relying on the caller. I update the doc comment to match. A test should check that a wtm_local call with an Env produces a config carrying its sandbox paths, and that a call without an Env leaves the existing config alone.